The drill and bone-graft tools decide whether the player hit the target by checking colliders on objects that are still switched off at that moment: the next drill hole, or the fusion bone. What the player actually sees and aims at is the pointer marker. A drag onto the visible pointer should count as a hit, and the tests should build their scenes to match.

Today DragDrill compares DrillAfterPick's bounds against the BoxCollider of DrillHoles child 0, 1, 2 and so on, depending on count. DragFusionBone compares its own BoxCollider against FusionBone's collider, and its comment admits FusionBone is inactive until the hit. The holes and the fusion bone are only activated after the check passes, so the hit area is an invisible object, not the marker the user is shown. I'm switching both checks to Pointer's BoxCollider. Moving the Pointer between holes would probably be simpler than giving each hole a visible twin. For the drill, Pointer is set inactive on the first hit, and later counts still test against it. How Pointer is repositioned and re-shown between holes needs a look in the rest of DragDrill, and so does whether the scene's Pointer objects carry a BoxCollider at all.

The tests have to follow. In the drill setup, Pointer needs a BoxCollider, sized 0.4 by 0.4 by 1, or the new check throws on a missing component. In BoneGraftClosesTheBones, Pointer also gets a collider at the origin. I'm moving FusionBone to 1.5, 0.5 and dragging the graft there, so the two objects no longer share a position. The test should pin down that a finished drag activates FusionBone. Because Pointer and FusionBone now sit in different places, the test also shows which collider the scene geometry relies on.